Three small faults need fixing. The first is in the serial diagnostic link. When a device sends most of its reply at once but the line terminator comes a little later, just before spWrite's final poll, the complete answer is probably thrown away as if it had timed out. Callers then see a failure from a device that did answer. The second is that comparing a SmartByte with null, or with a null SmartByte, should give a plain true or false instead of failing. The third is that the Adobe RGB colour space should report its red primary's y as 0.33.

The most important fault is in Diag.spWrite. It sends a command and then polls the port at intervals derived from UserTimeOut, waiting for EndOfReturn. With UserTimeOut at 300 the polls fall at 0.6, 0.9, 1.2, 1.5 and 1.8 s after the command. My reading is that the last pass is probably treated as the timeout in every case. So a buffer that only just became complete, here "OK" followed by a CR at 1.65 s, is discarded rather than returned. The fix is to check the accumulated data for the terminator on the final poll as well, before deciding that it timed out. This is better than lengthening the timeout or adding an extra poll, because those only move the edge. A reply that is still incomplete after the last poll should keep failing as it does today.

To test this I need a real port so that spWrite's own polling loop is exercised. I can open a pseudo-terminal with openpty, build a SerialPort on the ptsname of the master, and run a background thread as the device. The thread reads until it sees the CR of "v\r", writes "OK", sleeps 1650 ms, then writes the CR. The assertion is that spWrite returns "OK\r". The test relies on libc, so it only runs on Unix-like hosts. It also depends on timing, but 1.65 s leaves a 150 ms margin on both sides of the neighbouring polls.

SmartByte's == operator probably reaches into its operands without checking for null. That means none == null, or b == none, throws instead of answering. The fix is to handle null first: reference-equal operands are equal, and a single null is unequal. Then compare values only when both sides exist. != should follow the same rule, and Equals should probably be checked too. The test should assert that none == null is true and b == none is false.

For ColorSpace, the Adobe RGB red primary should be (0.64, 0.33), the same as the sRGB red checked just above. The y value is probably mistyped in the table behind ColorSpaces.AdobeRGB and needs correcting there. A single assertion on Red.y to three places pins it down.